The JiLing map tip panel can show a double-reward item that belongs to a map tip shown earlier. It appears even when the currently selected map has no double reward. The tip should show that item only when the selected map actually has one, so players aren't misled about rewards.

When the tip refreshes, it first hides the grid children under m_grid with NGUITools.HideChildren, and the comment there says this keeps stale reward items from lingering. m_doubleRewardItem gets different handling. It is only populated through ChangeItem and SetBtnOnClickNoneBtnAndNoneGetPath inside the branch that builds a CItem from tabMapBase.ItemIdList and ItemNumList. Nothing ever turns it off. If a previous map filled it and the newly selected map (JiLingCurSelectMapTip) never reaches that branch, the old item stays visible. It probably shows stale data, or an item left in whatever state the prefab started in.

I'll follow the same hide-first pattern. I deactivate m_doubleRewardItem's GameObject right after hiding the grid children. Then I reactivate it inside the branch, just before ChangeItem. That way visibility always matches whether the branch ran. I considered adding an else path to hide it, but reset-then-show covers every early exit and missing tabMapBase case without extra branches. A check should alternate between a map with the double reward and one without, and confirm the item appears only for the first.